The union store's cells do not compile against the current data classes. Item icon IDs and Iconlist entry IDs are now string keys. ViewUnionStoreCell and ViewUnionStoreItemAdapter still read crtItem.iconId and the Iconlist uID into int locals. They then pass those values on to the data atlas lookup and to the sprite loader. As long as these two classes fail to build, the whole project fails to build.

The union store needs to show each good's icon and its quality background frame from the string IDs, the same way other views such as the backpack now do. Missing icons must still be handled the way they are today.

Each of the two classes has two icon methods that follow the same path. One gets the item's Iconlist through ADataAtlasManager.GetDataWithTypeById<Iconlist>(crtItem.iconId). If that lookup returns null, it exits early. The other looks up the Itemquality row by the item level and then gets the Iconlist for its bottom frame. Both methods end by calling AResource.LoadSpriteFromPrefab(foldername, uID). The item icon ID and the Iconlist uID are held in int locals.

The data classes now use strings for these fields. Equip.iconId and Emojilist.uID are string. The new tools code passes iconlist.uID straight to LoadSpriteFromPrefab, and it passes an Iconlist id string to GetDataWithTypeById. So int iconUID = crtItem.iconId and int iconuid = crtIcon.uID no longer convert.

The smallest fix is to make those two kinds of locals string and leave the logic as it is. I could also replace each method body with ZaldeVexTools.SetImageSprite(myImage, id), which would be tidier. However, that helper has its own null handling and logging. On a missing icon it would change behaviour, because it writes a null sprite where the current early return leaves the old one in place. I would rather not change that here. I'll keep both classes the same as each other, because they are near copies.

Edge cases:
- The early return on a null crtIcon stays in place.
- The quality path still converts itemLevel to a string for the Itemquality key.
- The quality path still does no null check on crtQuality or crtIconList. I'm not widening that in this change.

Other callers that treat iconId or uID as int probably need the same fix. A build will show them. A test should render a store cell whose item has a valid string iconId and confirm it loads the expected sprite. It should also use an unknown iconId and confirm the method returns without throwing.